In the save loader, the generic load methods store the loader's success result in a throwaway local before branching on it. That adds noise for no benefit. Tidy both loaders so the result is tested inline, and keep behaviour exactly as it is today.

Both Load and LoadPig call SaveSystem.LoadFromJsonFile<T> with a folder under Application.persistentDataPath ("/saves" and "/savesPig") and the file name key + ".Save". Each puts the returned bool into a local named flag, then branches on it to pick what ends up in result2. The flag variable is only read once, right after it is assigned, so it adds nothing. I'll move the call straight into the if condition in both methods. The out result, the paths and the branch bodies stay as they are. I'm leaving the wider pattern alone, including the result/result2 juggling and the comment about default(T) hiding "never saved". Changing those would change behaviour or the API.

Moving the call is safe because only the declaration of result2 sits between the assignment and the if. Order of evaluation and the side effects on result are the same. Existing load tests should pass unchanged. Worth confirming that a missing file still returns whatever the else branch produces.